When loading or saving through FilePersistence fails because the XML cannot be deserialized or the object cannot be serialized, the file stays open. Later reads, writes or reloads of that path then fail while the handle lingers. A failed load or save should release the file right away.

Today the load path creates an XmlTextReader on the path and calls Close only after Deserialize returns. If Deserialize throws, the catch logs and returns Retry, and the reader is never closed. Save is similar. It creates an XmlTextWriter, which truncates the file, then calls Serialize and Flush. When Serialize throws, the catch reports a failure and the writer stays open. I plan to make both reader and writer using declarations so they are disposed on every exit. This avoids adding try/finally blocks or null checks, and the explicit Close on success can stay. I also need to drop the comment that describes the unclosed reader.

The tests should prove the handle is gone. After the Retry load in the existing test, opening the file with FileShare.None must succeed. For save, FilePersistence<object> given a Settings instance should make the serializer throw, because XmlSerializer for object probably does not know Settings. I expect that to return PersistResult.Failed, and an exclusive open afterwards must also succeed.